The password backup dialog's controls carry misleading names. The table and button that pick the backup file are named as if they chose an install location, and the read-only label that shows the chosen path is named as if it were an edit box. Anyone reading or changing this dialog is led to think it is about installation, or that the path can be typed in. Please rename these members so their names match what they do in a backup dialog. Keep the dialog's behaviour, layout, text and the public BackupLocation property exactly as they are.

PasswordBackupDialog has a "Backup file" group box, LocationBox. Inside it sits a two-column TableLayoutPanel called InstallLocationTable. The first column holds a Label called BackupLocationEdit and the second holds a Button called InstallLocationButton, whose Click goes to InstallLocationButton_Click. That handler opens a SaveFileDialog. The BackupLocation property reads and writes BackupLocationEdit.Text, and the localisation code sets InstallLocationButton.Text from Program.LA.MWDSelectFile.

The trouble is only in the names. "Install" has nothing to do with this dialog; the naming was probably carried over from an install-location picker elsewhere. "Edit" suggests a text box, but the control is a Label, so the user cannot type a path. The summary comment on BackupLocation also points at InstallLocationButton_Click as the only way the OK state changes. Names like these push readers toward wrong assumptions, for example that setting BackupLocation triggers validation the way a TextBox change event might.

I will rename InstallLocationTable to BackupLocationTable, InstallLocationButton to BackupLocationButton, BackupLocationEdit to BackupLocationLabel, and the handler to BackupLocationButton_Click. Each rename has to reach every place the identifier appears: the field declarations, the constructions in InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout pairs, the Controls.Add calls, the designer comment headers, the Name string properties, the event hookup, the localisation assignment, the getter and setter of BackupLocation, the handler definition, and the XML comment that names the handler. I considered leaving the Name strings unchanged to keep the diff small. But the designer expects Name to match the field, and a mismatch would be confusing on its own, so they change too.

A further option would be to swap the Label for a real TextBox so that "Edit" becomes accurate. I am not doing that. The property comment says OK changes state only through the button handler, so the dialog relies on the path coming from the SaveFileDialog. An editable box would bring in unvalidated input and change behaviour, and the task asks for behaviour to stay the same. I am keeping the property name BackupLocation, because callers use it.

For edge cases, every layout value stays identical: the column styles (Percent 100, Absolute 163, Absolute 20, even though ColumnCount is 2), the sizes, locations, margins and tab indices. The odd third column style is an existing quirk and I leave it alone. The resources manager is created from typeof(PasswordBackupDialog). If the .resx has entries keyed by the old control names, such as "InstallLocationButton.Image", they will no longer match. I still need to check the resx for such keys. The shown code sets no image from resources for these controls, so there are probably none. Other files might refer to these private fields only through reflection or by control Name lookup. That is unlikely, but I should search the project for the old strings to make sure.

For testing, the dialog should build and open exactly as before. Clicking the "..." button should still open the save dialog, and the chosen path should still appear in the label and come back through BackupLocation. Setting BackupLocation from outside should still update the label text without re-running SetControlsStatus. A simple search should also confirm that none of the old identifiers remain.